The view models rely on a hand-rolled RelayCommand that lives in the ChannelOptions namespace. Every other area has to import ChannelOptions just to get a command type. We want all view models to use the CommunityToolkit.Mvvm commands instead, so there is one standard command implementation, the odd cross-namespace dependency goes away, and the existing command behaviour stays the same.

In the masks view model, ImportCommand and ExportCommand are built with the local RelayCommand, which takes a single object parameter. The execute delegate casts it to string, and the can-execute delegate checks that it is a string; export also requires Selected to be non-null. The only reason the file imports Velbebex.ViewModels.ChannelOptions is this type, and the same holds across many view models. In CommunityToolkit.Mvvm, the non-generic RelayCommand takes only parameterless delegates. So any constructor with a parameter has to become RelayCommand<object>, with the delegates and casts unchanged. Places that cast to RelayCommand to call RaiseCanExecuteChanged must switch to IRelayCommand and NotifyCanExecuteChanged.

Keeping object as the type argument, rather than string, keeps the `path is string` guard meaningful. A string type argument would cast the parameter before the check and could throw instead of returning false. Tests should confirm that a non-string parameter still disables both commands and that export stays disabled when nothing is selected. The old type can probably be deleted once nothing references it.